Once someone logs in to the web client, the logged-in account's own profile cannot be read into a typed object. Callers need its Uin, user name, nickname, avatar URL, remark name, sex and signature so they can identify and display the account.

This file holds the JSON models for the web responses, such as the media upload answer webwxuploadmediaData. None of them describes the account that logged in, so code that needs the current user's details would probably have to dig through raw JSON. I'm adding a class named User in the same namespace, with each member mapped by JsonProperty to the server keys Uin, UserName, NickName, HeadImgUrl, RemarkName, Sex and Signature. Uin and Sex are long, matching how the other models treat numeric ids.

I'm following the neighbouring models' style: NickName, HeadImgUrl and RemarkName are fields that start as string.Empty, so an absent key reads as empty rather than null. UserName and Signature stay plain auto-properties and can be null. A test should deserialize a sample login payload and check every mapped value. It should also confirm that a payload missing NickName leaves it empty, not null.